The enemyBallBehaviour script has picked up some small untidiness that makes it harder to read. There is a stray double semicolon, and the death sound index has redundant parentheses. The doc comment on the trigger hedges with "presumably" when the trigger is in fact the detection zone. In the platform-avoidance steering code, the cross-product sign is stored in a variable named as if it were a cosine. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. The countdown of waitBeforeGoingToStart ends in an extra empty statement. The death branch computes PlaySound((int)(Random.value*(3))+1), where the parentheses around 3 do nothing. The cross product in the platform-avoidance loop wraps dir in parentheses before calling normalized, which is also redundant. Removing all three leaves the compiled result identical, so the death clip is still 1, 2 or 3 and the steering vector is unchanged.

The variable named cosa is misleading. It holds crp.y, the y component of the cross product between the normalized direction and the offset from the player. It is not a cosine. The code only uses its sign to decide whether to rotate dir by -1 or +1 degrees around Vector3.up, and the nearby comment already says the sign picks the turn direction. Calling it side matches that use. I rename it in the declaration and in both comparisons, `side > 0` and `side < 0`. The logic stays the same, including the zero case, which the comment says turns the same way as positive, and the bound of 360 turns.

I'm also dropping "presumably" from the OnTriggerEnter summary, since the comment goes on to describe exactly what entering and leaving do. No other file needs to change. Nothing observable changes, so there is no new test. At most I'd compile the script and check once in play that the enemy still charges, steers around platforms and plays a death sound.